Two problems show up in the background processing of bank data files. First, on servers whose regional settings use a comma as the decimal separator, the exchange-rate INSERT and UPDATE statements get rates written like "23,5". That breaks or corrupts the stored ExchangeRate rows. Rates must always reach the database with a period as the decimal separator, whatever the machine culture. Second, after a bank branch file is imported and its local copies are deleted, the in-memory branch list stays stale. It should reflect the newly imported, non-deleted branches.

The exchange-rate method builds its SQL with string.Format and passes double values such as tt_buy_rt, tt_sel_rt, cash_buy_rt and cash_sel_rt. Without a provider, string.Format uses the current thread culture. On a host set to Vietnamese or another comma-decimal locale, a rate prints as "23,5" inside the quoted literal, and the database either rejects it or misreads it. The fix is to pass CultureInfo.InvariantCulture as the format provider in both the INSERT and the UPDATE branch.

I could change the thread culture globally or call ToString on each value separately. Both are broader or noisier than fixing these two calls. The other arguments are strings plus sExchange_CD, and invariant formatting does not change string values. sNtfct_dt, the 14-digit timestamp, is also passed as a string, so it is unaffected. Integer codes would also format the same. Other places in the file that format numbers into SQL probably need the same check.

In the branch-file import path, once both local files are deleted, I refresh tbbank_branch_info. I re-query CITAD_CODE, Direct_Bank_Code, CFM_Bank_Name and Abbreviated_Name from tbbank_branch_infoName where ISDEL = '0', through the Net_Procedur singleton, so later lookups see the new data without a restart. A test should run the SQL builder under a comma-decimal culture and assert that the rate values in both statements use a period. A second check should confirm that the branch table is repopulated after an import.